When a world's score board opens while the player is not signed in to the online leaderboard, its "World Best Text" title does not switch to the local-best wording. It is left with whatever text it had. The title should read as the local best in that case, so the board does not claim to show a world best it cannot fetch.

In the board's startup method, when the leaderboard implementation is a LeaderboardImplementation, it calls _HandleAuthenticationResult right away with the platform's cached result. The comment and the test suggest that this handler sets the title on _worldBestLabel. However, _worldBestLabel is only looked up with ChildFinder.FindInChildrenByName after that call. The first time through, the handler therefore probably sees a null label and either skips it or does nothing visible. The signed-out title never gets applied. The fix is to do the lookup before the implementation check and leave a comment saying why the order matters. I prefer this to adding a null guard and retrying later, because nothing else triggers the handler again.

A test should build a board with a "World Best Text" UILanguageLabel and a "Best Score" UIVarOutput, give it a real world, and step once while signed out. It should then assert that the title carries the local-best wrapper var name.